On Mono, ticking or clearing the Enabled check box in the connection grid is not committed until the user leaves the cell. Copying the row straight after the click therefore gives the old value. A click should take effect at once, as it does on Windows, and the test helper should drive the check box the way a real click does.

The test helper `Ui.Edit` handles a check box column by calling `BeginEdit`, setting `EditingCellFormattedValue` through `IDataGridViewEditingCell` and calling `NotifyCurrentCellDirty`. That sets the value by hand and skips the path a real click takes. So it never exercises the new `OnContentClick` override in the Enabled column's `CheckBoxCell`. That override is where I am committing the click for Mono, because Mono's grid raises no `CurrentCellDirtyStateChanged`. If the helper bypasses it, tests pass without proving the fix. Instead, the helper calls the grid's non-public `OnCellContentClick` through reflection, with a `DataGridViewCellEventArgs` for the column and row. The grid then hands the click to the cell the same way a mouse click does. This probably needs an `Imports System.Reflection` in the helper file, which still needs a look.

A click toggles the box, while the helper is asked for a target value. So I only click when `CBool(EditedFormattedValue)` differs from `CBool(value)`. Setting a box to the value it already has is then a no-op and does not flip it. The paste test pins this down. It clears B's tick with `Edit` and copies right away, with no cell change in between. The copied Enabled cells must show B unticked, so the pasted rows keep their ticks.